The proxy tests declare their own ICalculator interface and Calculator class, with Divide alongside stream-based Open and Save members. This duplicates the calculator contract that the Example project already provides and serves RemoteService under "calculator". It also blurs the point of the stream test. Drop the copy, so the tests do not drift from the real contract, and keep the stream-refusal test focused on stream methods.

The test class nests an ICalculator interface and a Calculator implementation. Divide, with its out remainder, is one of the members, and it probably echoes the real calculator in the Example project. Open and Save exist only to give RefusesStreamTypes stream-typed members. The local Calculator class is only a stub for that: the one visible use of the interface is CreateProxyAgent<ICalculator>("no-bus", "calculator"), and the test expects ArgumentException from Open and Save. So the duplicated calculator contract does nothing here except risk diverging from Example's version.

I'll narrow the nested type to an IFiles interface holding only Open and Save, and drop Calculator entirely, since the proxy needs only an interface. I'll rename the agent and its queue name to "files" and add a using for Example, so the other tests can use the real calculator types. I still need to check that those tests build against Example's ICalculator and Calculator and not the removed nested ones. The test should still assert that both returning a MemoryStream and accepting one as a parameter throw ArgumentException, before any bus is involved.